The comments above the pilot skill tests begin with tracking labels such as "J28" and "J28 (J27's projectile moves)". These labels mean nothing to someone reading the file. The comments should describe only the behaviour each test checks, so they stay readable and don't go stale.

Two comments in PilotSkillTests open with labels that point to work items outside the code. One starts "J28:" and the other starts "J28 (J27's projectile moves):". The rest of each comment already explains what its test covers. The first covers the skill button, its cooldown, and buying steps through SkillPurchase. The second covers other pilots' skills running through SkillFSM with ProjectileChangeMove and homing projectiles. The labels add nothing a reader can act on.

I'll remove each label and capitalise the sentence that follows. The test code stays as it is. I'm not rewrapping the second comment's first line, even though it ends up shorter, because that keeps the edit small. Other files are not changing, so I'll leave any similar labels there alone. Nothing here changes behaviour, so no test needs adding.